Many UI tests repeat the same tap-and-type steps by hand: opening the create-account screen and filling in email and password, or signing in. The ServicesTests error-queue test does this too. That duplication makes the tests long and easy to let drift apart when the screens change. Each test should use one shared way to perform these flows.

The error-queue test in ServicesTests fills in the create-account form by hand. It taps NewUserGoToCreateAccountScreen with "false", then types into _createAccountScreen's EmailField and PasswordField. Later it signs in the same way, tapping InitialSignIn, typing into _signinScreen's fields and tapping AlreadyHaveAccount. AccountTests already has private helpers, FillCreateAccount and SignIn, that begin with these same steps. I'm making them public so this test and PlayerTests can call them instead of repeating the sequences.

I need to check that FillCreateAccount with terms set to false only enters the email and password. With true it also taps AcceptTerms. If the false path does anything else, the two RegisterUser taps could lead somewhere different. After the swap, the test should still assert the same thing as before. The password-length notice should show first, the server's refusal should wait behind it, and the repeated notice should be dropped. These assertions would not confirm that the helpers reproduce the old steps exactly.